.NET clients of the ZActiveX control cannot subscribe to its events. The component exposes methods that raise ObjectModified, EnterModal, Terminate, AcadWindowChanged and the other notifications, but a managed caller has no event members to attach handlers to, so those notifications never reach .NET code. Handlers should be attachable and detachable with the usual += and -= syntax for all ten events, fire in the order they were added, stop firing once removed, and stop entirely once the component is closed. Hosts that react to drawing changes or modal state need this.

The class already declares the control's members as InternalCall externs, with DispId attributes on methods such as RaiseEventThisDrawingBeginClose, but it declares no events. The source interface __ZActiveX has delegate types for each notification, such as the ref short handler for AcadWindowChanged. Nothing on the managed side exposes them as events, so a client holding the component has nothing to subscribe to.

I want to follow the standard COM interop pattern rather than invent a custom one. There will be a hidden, non-ComVisible __ZActiveX_Event interface marked with ComEventInterface, which points at __ZActiveX and at an event provider class. A ZActiveX coclass interface will combine _ZActiveX with that event interface. The provider forwards each explicit event accessor to its add_/remove_ methods. On the class itself I declare the ten events as public virtual extern, and I put InternalCall on the accessors through the method: attribute target. That matches how every other member here is declared, so I don't hand-write accessor bodies that would differ in style from the rest of the class. The ten event names must match the interface exactly.

Teardown is the delicate part. The provider's Finalize unadvises each sink still in its list and releases the connection point, under the same lock the add and remove methods use, and it swallows exceptions. It is called by name from Dispose, not by the runtime, so warning 465 has to be suppressed in that file. I still need to check that closing the component actually reaches this path. I expect Close7 does, but I haven't confirmed it.

The test should use a real component typed as the ZActiveX interface. It attaches two EnterModal handlers and raises the event, expecting "first" then "second". It then removes the first handler and expects only "second". Finally it calls Close7, raises again, and expects nothing. That pins ordering, selective removal, and silence after close.